The Shield component keeps track of which wave type the shield is currently up against, but the private field holding that state is misspelled "shieldingAgaisnt". The typo shows up wherever the field is set, and in the comment inside IsShielded. It makes the code harder to read and to search, and it looks careless. The field and every mention of it should use the correct spelling, "shieldingAgainst". Shield behaviour must not change at all: same colours, same animations, same sounds, same blocking results.

The Shield class stores the active wave type in a private nullable field, Constants.WaveType?, named shieldingAgaisnt. Null means no shield is up. ResetShield clears it to null. The three key branches set it to Small, Medium or Large, along with the colour, clip, animation and pastCode. IsShielded compares the incoming wave against it; since comparing with a null nullable gives false, a lowered shield never blocks. The only problem is the misspelled name, which also appears in the explanatory comment in IsShielded.

I want a pure rename to shieldingAgainst. It touches the declaration, the reset, the three assignments, the comparison and the comment, and logic stays exactly as it is. I could leave the field alone and only correct the comment, but then the code and its documentation would disagree. I could also reshape the state, for example into a separate bool plus a type, but that would risk the null-comparison behaviour the comment relies on. A straight rename is the smallest correct fix.

The field is private, so C# code outside this class cannot refer to it. Unity serializes private fields only when they are marked SerializeField, and this one is not, and its nullable type would not be serialized anyway. So no scene or prefab data should be keyed on the old name. I should still search the project for the old spelling, in case reflection or a string somewhere refers to it. A test, or a quick play-mode check, should confirm three things: IsShielded returns false after ResetShield, it returns true only for the matching type after each key is pressed, and the clip still plays on a block.